Wiping a card should leave it empty, but today only the folders at the drive's root are removed. Loose files at the top level survive, so a "cleared" card still holds old data. Separately, building the AVCHD XML from a clip file never releases the external reader process it launches. Repeated imports build up handles that are never cleaned up. I want the wipe to clear the whole drive root, and each XML generation to clean up its process when it finishes, including when it fails.

The wipe routine walks `rootFolders` and calls `Directory.Delete(root, true)` on each one, inside a try that returns false on any exception. Nothing touches the files sitting directly at `drive.Name`, so a card with stray top-level files is reported as wiped while those files remain. The fix is to also enumerate `Directory.GetFiles(drive.Name)` after the folders are gone and `File.Delete` each one, inside the same try. A file that can't be removed, such as a read-only or locked one, then makes the routine return false rather than succeed quietly.

In `CreateAVCHDXmlFromClipFileAtLocation` a `Process` is created, started with redirected output, drained with `ReadToEnd`, then waited on with `WaitForExit`. The object is never disposed, so every call leaves its handle and pipe to the finalizer. I'll wrap it in a `using` block and keep the existing order: drain before waiting, as the comment explains. The early `return true` sits inside the block and still disposes on the way out, and an exception caught by the outer empty catch also runs disposal first. Behaviour otherwise stays the same: success still depends only on `File.Exists(outputLocation)`.

This is part of a broader push to release resources. The XML and byte-reading helpers elsewhere now close their streams, and tests there check that a file can be opened exclusively afterwards. The process path needs the real AVCHDReader, so a unit test is harder. For the wipe, a test should pin down that a drive root containing both folders and loose files ends up with neither.